Each test sets up its own tax-service account and companies with store helper calls, so ids vary and the setup drifts from what the README documents. Tests should start from the README's store, with account 1001 and companies MAIN (id 7) and WEST (id 8), so they match the documented example.

Right now the certificate tests' Start calls TaxServiceStore.AddAccount(1001, "KEY-1001") and then takes the company id that AddCompany returns. It writes that id into U_comid in the settings row. The document-tax, reconcile and connection tests repeat the same setup, and the address-validation tests add only the account. StartAddon also deletes the store file, so every test begins from nothing and has to seed the store itself. I'm changing StartAddon to write a fixed store that matches the README: account 1001 with key KEY-1001, MAIN as id 7 and WEST as id 8.

With that store in place, the certificate test can hard-code companyId as 7. It still feeds into the same UPDATE of U_comid before AvataxSettings.Load. Tests that depend on an empty store no longer fit that setup and need to be rewritten or dropped: the empty-company-list case, and probably any test that rewrites totals through StoreChange. Any test that assumes a different account needs a look. The certificate test should still pass, with its behaviour keyed to company id 7.